The client has no way today to ask the server to activate a superstar with its group's shards, to recruit one by using up a poster of it, or to promote an owned superstar to its group's next rarity. It also cannot fetch the player's faction and its members. The new activate/promote popup and the faction screens need these requests. Without them, players cannot spend shards or posters on their roster, and the faction view has nothing to show.

This file is a set of static factories that each wrap a numbered server op through Op, passing a callback and key/value arguments. Examples are the wrestler ops like HealWrestler (7006) and the earlier op at 7000, plus the syndicate ops such as SetAllianceHeadline. Nothing here covers activating a wrestler, recruiting from a poster, promoting, or reading alliance data. So the new ActivatePromoteController, which confirms to the server for its Activate, PosterActivate and Promote modes, has nothing to call.

I am adding three wrestler ops that follow the existing pattern. Activation sends "wrestler_id" to 7013, poster recruitment sends "poster_id" to 7007, and promotion sends "wrestler_id" to 7014. I give promotion a public PROMOTE_WRESTLER constant because its answer removes the old wrestler row and adds the promoted one. A response handler probably needs to recognise that op number to apply the swap, so a single named constant avoids a stray literal. Activation and recruitment keep inline numbers like their neighbours. The alliance fetch takes no arguments and uses ICMultiplayer.ALLIANCE_DATA, which ICMultiplayer has to define. Its handler there has to store the "alliance" and "members" keys.

For the poster path, the caller needs the poster's ID, not the wrestler's. The popup finds that through GetPosterDataByWresterId, and it may be null when no poster is held, so the caller should check. A test should verify that each factory sends the right op number and argument key. It should also check that a promote answer replaces the wrestler row rather than duplicating it.